The store's gacha prefab wires its gold, silver, coupon and cancel buttons. It leaves out the paints' high-grade draw button, so tapping that button does nothing and a test cannot drive it. That draw should work like the others and charge the gold draw's price.

GachaSystem builds the ZpGachaSystem prefab and then walks a buttons array. It gives each button a name of the form names[i] + "GachaBtn". The first three get tap handlers "PressButton" + names[i] + "Gacha", and the last gets "PressButtonClose". The btn_silver_high field is never named or given a tap, so it has no OnClick to drive and no handler reaches the component.

The simplest fix is to handle it separately after the loop. I can't fold it into the array, because its handler doesn't follow the name pattern: the high-grade draw is priced at gold, so its tap has to call "PressButtonGoldGacha". I'll name it "SilverHighGachaBtn" so tests can drive "SilverHighGachaBtn OnClick", and I'll update the comment above the method. A test should tap it and check that a gacha request is sent and the gold price is charged. I still need to check that btn_silver_high is actually filled by PrefabBuilder.Fill.